Several test classes each keep their own private reflection helpers. These read a form's private field, click a handler, or call a method by name, and the copies carry different names such as Campo, Chiama, Clic and Call. They should live in one shared place so every test uses the same helpers. That cuts the duplication and keeps the names consistent.

The shared test helper class, Dialogs, in EldaVio.Tests already provides a Click helper that invokes a non-public handler with a null sender and the given args, or EventArgs.Empty by default. The other test files probably have a Field helper available from it too. Some test classes still carry their own copies. One has a private Call that invokes any method by name with Instance, Static, NonPublic and Public binding flags. Others define Campo, Chiama and Clic. I'm moving Call into Dialogs unchanged, with the same flags and the same params signature. The existing caller then keeps working, and any test can now invoke a method that takes arguments.

The other files drop their local copies and their System.Reflection usings, and add a static using of Dialogs. Call sites move to Field and Click. Chiama had one special case: it invoked the method with no arguments when the method took no parameters. Each Chiama call site therefore needs a check. Parameterless methods should go through Call, and handlers through Click. The existing tests are what pin this down. They should still pass with identical behaviour once they use the shared helpers.